The report dialog's OK/save handler has three problems. When the settings flush fails, it returns early and the progress bar keeps running. SaveAs title matching can walk over rows that are pending deletion. An exception during save is only logged and does not count as a failed save. Saving needs to behave reliably in all three cases.

In btnOK_Click, `if (!UpdateTable()) return;` exits before the shared `Model.StopProgressBar(this, e)` near the end of the method runs. The progress bar therefore keeps spinning while the dialog stays open. I will call StopProgressBar before that early return. I am not restructuring the method into try/finally, because the other paths already reach the final StopProgressBar and the exit point needs to stay obvious. In the SaveAs loop over `dt`, a row with RowState Deleted is probably still enumerated. Reading `dr.ReportTitle` on such a row likely throws, or it matches a title the user just deleted. So I skip deleted rows.

The catch block only calls ClientLog. The `success` variable then keeps whatever value it had before the exception, so a failed save can look successful. Setting `success = false` there fixes that. The code that later reads `success` still needs a look. Tests should cover three cases: a failed UpdateTable stops the progress bar, SaveAs over a title that is pending deletion does not collide with it, and an exception leaves success false.